After swiping the menu scroller to the next page, a plain tap on that page makes the panel jump or drift instead of staying where it is. A tap after a swipe should leave the selected page and position unchanged, so taps on menu items don't scroll the menu.

In the scroller's input handling, a new mouse press stops the running tween and resets LastMousePosition, but MouseDelta keeps whatever it held at the end of the previous drag. A tap that follows a swipe probably reuses that stale delta when it is released, so the panel moves as if the old drag were still going. The simplest fix is to zero MouseDelta on the same press that resets LastMousePosition. I would rather clear it there, where a new gesture begins, than on release, because release logic may still need the last delta to decide where a swipe snaps.

The test should pin this down. Put the input module on an EventSystem and open the popup. Set SelectedQuickMenu and JumpToIndex to 0, then swipe -300 on x and let it settle. Tap the center of the screen and wait again. SelectedIndex should stay 1, and transform.position.x should stay at the value the scroller settles to for that page.